After a run's continue has been used, the second fall goes straight into the game-over countdown. That countdown does not wait for the unlock panel the fall brings, so the game can restart too early or more than once. It can show extra interstitials and save the same unlock twice. The game-over flow should let the player dismiss every unlock first, then restart exactly once with a single interstitial and no duplicate unlock ids.

Today `GameOverCanvasController` sets its state to IDLE and then activates itself last. If the panel was inactive, `OnEnable` sets COUNTING_DOWN, which replaces that IDLE. So on a fall with no continue left, the countdown starts while `GameController` is still in GAME_OVER_ACHIEVEMENTS. The countdown can then fire a restart, and probably an interstitial, before or alongside the one the unlock dismissal leads to. When no continue is available and `DEBUG_UNLIMITED_FREE_CONTINUES` is off, I'll put the panel back to IDLE after activating it. `GameController` then starts the countdown itself once the achievement check finishes. I'll leave `OnEnable` alone because the first game over still needs the countdown for its continue offer. `GameController` probably needs a look to confirm it calls `StartCountingDown` after the achievement check.

The test extends the continue scenario. After the second game over there is no ContinueButton. Three seconds later UnlockTitle is showing and no "currentScore: " line has been logged. The test then clicks OkButton, up to 20 times, until no OkButton is left and the game is RUNNING. It asserts exactly one restart log line, exactly one "IronSource: showing interstitial" line, and that `UnlockedIds` has no duplicates.